In the asset inventory BCM master configuration loading, the SSL-required value is routed through a local `sslEnabled` variable that is always false and only serves as a fallback. It adds noise to a method that is already dense. The code should be tidied so the fallback is plain to see, with no change in behavior.

Right now the method declares `sslEnabled = false`, never assigns it again, and uses it only as the else branch of the conditional that sets `configuration.SSLRequired`. When the `BCMMASTERSSLENABLE` system property is empty, SSLRequired ends up false. Otherwise the value goes through `Convert.ToInt32` and then `Convert.ToBoolean`. The variable's name also suggests some state that isn't there. I'll put the literal `false` straight into the conditional and remove the local. I'm not going further, for example by reducing it to a single boolean expression. That would hide the existing comment's point that a non-numeric value throws and the catch returns a partly filled configuration.

Nothing else depends on the variable, because it is scoped to this block, so no other edits are needed. Behavior stays the same for every case: empty or null gives false, "1" gives true, "0" gives false, and non-numeric input still throws into the existing catch. A test should pin down those four cases and confirm that UserName is still unset when the SSL value is non-numeric.